The postal-service stamp test in the shell tests is unreliable. It adds the service row after the dialog is already open and depends on the grid picking it up. The test should find the new service row in the grid every time.

Right now the test opens frmPostalServicesPPI first. Only then does it add a row to app.ApplicationData.PostalServices with just PostalServiceName set. It calls Application.DoEvents and hopes gridServices has refreshed before it looks for the row with Single. That depends on the grid reacting to a table change after binding, through a message pump. The new row also has no pkPostalServiceId, so a key or non-null constraint on that column, or the dialog's own filtering, could probably drop or reject it. I'd check the table schema to be sure.

I'll add the row before opening the dialog and give it a fresh Guid for pkPostalServiceId. The grid then binds to data that already holds the service, so DoEvents is no longer needed. I prefer this to pumping events more times or polling, which would still be timing-dependent. The test should pin down that exactly one grid row matches the service name and that setting the stamp on it goes on to work.